The login form's startup Excel version check and its password decoding cannot run under the new automated tests or on machines where Excel is created differently. Excel detection should behave the same everywhere, and password decoding should be callable from tests, while keeping login behaviour unchanged.

At startup, F_Login first asks Type.GetTypeFromProgID whether "Excel.Application" is registered. Only then does it build the application through Activator.CreateInstance on the CLSID type and read Version into clsGlobal.G_ExcelVersion with CDec. That path depends on registry lookups. I want to create the object with New MSO.Excel.Application instead, which matches how F_OuputLog is being changed. The surrounding Try/Catch already swallows failures, so dropping the ProgID guard is fine: a missing Excel throws, the throw is caught, and G_ExcelVersion is simply not set. The ExcelVer Guid is then unused. I might remove it later, but it does no harm.

fncPassDecode is a Private instance function, so tests cannot reach it. I'll make it Friend Shared. Before that, I need to confirm its body uses no form instance members, and that the test assembly can see Friend members, probably through InternalsVisibleTo, which still needs a look. Tests should pin decoding of known encoded strings. They should also check that startup survives when no Excel can be created.